The camera rotation code uses throwaway local names that hide their meaning. The value computed in CalculateRotation is called HeckerbAngle, although it is half the player's offset along the plane's right vector and not an angle. The value returned from GetTargetRotation is called blehRotation. Anyone tuning tilt or perspective yaw has to work out from scratch what these values stand for. They should get descriptive names, and the camera's behaviour must not change in any way.

CalculateRotation takes the dot product of the player's position with planeManager.rightVector and halves it. It stores the result in HeckerbAngle. It then multiplies that value by a degree factor before passing it to Quaternion.AngleAxis. With tilt on, the factor is -55 × rotation_SmoothnessSlider about the plane normal. In gnomonic mode it is -currentPlane.angle × threeD_SmoothnessSlider × 2 about gravity. The stored quantity is a signed sideways distance, so calling it an angle misleads the reader. The nearby comments already describe it as "half the player's offset along rightVector". I will rename it playerSideOffset to match them. I also need to update the gnomonic comment that mentions the old name, so it reads "-angle × playerSideOffset". In GetTargetRotation, blehRotation becomes targetRotation. It is a local that differs from the TargetRotation local inside CalculateRotation only by case, and since it lives in a separate method, the two cannot collide.

I am not touching the arithmetic, the order of operations, or the tempangleTransforming set/reset around the call. The expressions stay identical, so the output should be the same rotation for every input. Both names are locals, so no other code depends on them, and nothing else in the project needs to change for this. This is a pure rename, so a test only needs to confirm that nothing moves. GetTargetRotation should return the same quaternion as before for a fixed player position, right vector, plane angle and slider values, with tilt on and off and with gnomonic on and off. After the call, tempangleTransforming should be false again.